The local flag in the tenant-scheduling loop is spelled `tenantUnderAduit`, a misspelling of "audit". The typo makes the code harder to read and search. It belongs with a wider naming cleanup in which unclear or misspelled identifiers are renamed so readers can follow the audit flow. Behaviour must stay exactly the same.

In this loop, for each domain name I first look for a matching `SourceDomainInfo` in `m_siteInfoWaitingQueue`. Then, inside `lock (m_strTenantsUnderAudit)`, I set the local `tenantUnderAduit` to whether that set contains `strDomainName`. The registry is read through `RegistryUtility.GetSourceDomainInfo` only when the tenant is neither queued nor under audit. Nothing is broken. The boolean is just misspelled, while the collection next to it, `m_strTenantsUnderAudit`, is spelled correctly, so a search for "UnderAudit" misses the local.

The fix is a rename to `tenantUnderAudit` at its declaration, at the assignment inside the lock, and in the `if` condition. All three uses are in this block and the variable is local, so no other code refers to it. The lock scope, the `Contains` check and the condition logic stay as they are. No test is needed beyond the build compiling. The other renames in this cleanup, such as `ManagementApiHost` and `strDBFileName`, are handled in their own files.